When a second slow-down power-up is picked up while the screen's fade edge from the first is still fading out, the edge disappears early. The edge should stay visible for the full time of the newly picked power-up, so the player can see the effect is still active.

Picking up a power-up in MitarixPowerupEffects enables fadeEdgeEffect and sets its colour. It does not touch fadeEdgeOutTimer, though. If a fade-out is already counting down, that timer runs on and hides the freshly revealed edge while the new power-up is still in effect. I could add a guard to the fade-out logic so it checks whether an effect is active. Clearing fadeEdgeOutTimer where the edge is revealed is simpler, because every reveal then starts clean. The catch is that the reset has to happen on every reveal, not only when the edge was off.

The round test should pin this down. After the first pickup, wait 250 frames, then spawn and pick up a second power-up. 100 frames later the edge must still be enabled. After a further 300 frames, speedMultiplier must be back to 1 and the edge disabled. The extra pickup probably adds to the score, so the expected score at the end of the round goes from 250 to 300. I still need to confirm that against the pickup scoring.